The code that builds the "Barcodes" DataTable names its column variables dataColumn, dataColumn1 through dataColumn4. Those names say nothing about which column is which. A reader has to match each number back to its constructor to know which one has the 40-character or 20-character limit. The goal is clearer local names that say which field each variable holds. The table itself, meaning its columns, types, limits and order, should stay exactly as it is.

The method creates the "Barcodes" DataTable and adds five columns in a fixed order. They are barcode (string, MaxLength 40), contRep (string, MaxLength 40), docId (Int32), ardate (DateTime) and docType (string, MaxLength 20). Each is held in a local called dataColumn, dataColumn1, and so on. Nothing is wrong with how the table behaves. The problem is only readability: a line like dataColumn4.MaxLength = 20 gives no hint that it limits docType. When someone edits a limit, it is easy to change the wrong column.

I'll rename each local after its column: barcodeColumn, contRepColumn, docIdColumn, arDateColumn, docTypeColumn. The column name strings, types, MaxLength values and the order of the Columns.Add calls all stay unchanged. That matters because the comment says ValidateDataTableStructure needs the table name "Barcodes", and it probably checks the column names too. I could drop the locals and build the columns inline, but then there is nowhere natural to set MaxLength, and the one-line-per-setting layout reads well. The locals are confined to this method, so no other file needs to change. The comments stay with their columns. No new test is required. If one exists, it should confirm that the table still has the same five columns, types, max lengths and order, and that a barcode longer than 40 characters still throws when the row is filled.